When a human player at this machine is asked to bury cards, their choice in the UI goes nowhere, so the hand stalls. The match's handling of host messages also still uses the old message-type names, which no longer match the reworked message set where each message class has its own wire type. The local seat's hand and current play also need to follow the host's play announcements, like every other seat's. The match should send a local bury choice to the host, recognise every host message under its current type, and keep all seats' hands in step.

The match attaches to each local player by subscribing that player's send methods to the UI responder's events: BidPlaced, SuitPlaced and CardSelected. It removes the same subscriptions when it detaches. Nothing carries a bury selection, so when the host sends a bury request to a human seat, the selection never reaches the host. I'll subscribe the responder's BuryCardsSelected event to the local player's SendBury, and unsubscribe it in the same teardown block as the others, so a finished match leaves no stray handler on the responder.

DataReceived parses the raw bytes with Message.ParseData and switches on MessageType. The enum now has one member per message class, and that member is the first byte on the wire. So the old names like CullHand, Deal, PlayCard, PlayerGone, RegisterPlayer and SuitSelect have to become HostCullHand, HostDealCards, HostPlayCard, HostPlayerOut, HostRegisterMessage, HostSuit and so on. Deck and PlayerNameChange keep their names. I'll match each case to the type its message class reports, so each cast in the switch lines up with what ParseData builds. Getting one wrong would mean a message that never matches or a bad cast at runtime. The AI player's dispatch is being renamed the same way, so the two should read alike.

NotePlay currently skips the matching seat when it is a LocalPlayer. The comment says that player updates its own hand when it sends the card. I'm dropping that exception so every seat, local or not, takes its hand removal and CurrentPlay from the host's HostPlayCardMessage. A single source of truth is simpler than a type check. It also means a card the host refuses or reorders can't leave the local hand out of step. The catch is that LocalPlayer must no longer remove the card itself when sending. Otherwise Hand.Remove runs twice, which is probably harmless for List.Remove but would hide a real bug. I still need to confirm that in the LocalPlayer code.

Tests should check three things. A bury chosen through the responder produces a message from the local player. After detaching, further responder events send nothing. A host play message for the local seat removes exactly that card and sets CurrentPlay to it. A round-trip test through PrepareForTransport and ParseData for each host message type would also show that the switch reaches the right handler.